The window tests only check the main window against a working database. Nothing covers the first start, when the database named in rsvk_conf.xml does not exist yet. In that case the main window should still come up, show no message boxes, and its settings window should offer only the database page with the configured name filled in. There is a second problem in the test harness. An exception thrown inside a WinForms event handler goes to Application.ThreadException rather than back to the test body, so such a failure can pass unnoticed. Both cases should fail the test visibly.

MainWindow_SettingsButton_OpensSettingsWithDbPage builds everything inline. It switches the working directory to fx.WorkDir and runs CFormIxvoBex on an STA thread through RunUi. It polls until TrGlobal.f_data_global is loaded, and if that doesn't happen before its deadline it simply closes the form. Otherwise it presses the settings button, reads cmb_db_str, cmb_ip_str, cmb_user_str and the node count of treeMainSettings from the CFormWerba window, and collects message box texts. I want a second scenario with no database. Copying that whole body would duplicate the polling, the directory restore and the WaitThreadsEnded cleanup. So I'll pull it into a helper that takes the directory and a readiness predicate and returns what it saw.

The predicate matters. The current code gives up when the data never loads, which is exactly the no-database case, so with the old logic I would never reach the settings window. In the new helper, the button is pressed once ready() holds or the deadline passes, instead of the form being closed. The existing test passes "data loaded" as its predicate. The new test passes a short delay of about 3 seconds, so startup has a chance to try the connection and settle before the button is pressed. The 40 s cap stays, so a predicate that never becomes true still ends.

I'll return the results in a small sealed class, not a crowd of locals or out parameters. I'll also record the page texts rather than just a count, so a failing assertion can print which pages appeared. The new test makes a "nodb" subfolder. It copies rsvk_conf.xml and rewrites the DbName element to the fixture's name plus "_none". It then asserts there were no message boxes, the window opened, cmb_db_str shows that missing name, and exactly one page is listed. Whether that single page is the database page is my reading of what CFormWerba does without a loaded database, and it needs a look there. The test only pins the count.

RunUi only catches what body() throws. A NullReferenceException in a Load or Click handler during Application.Run is routed to Application.ThreadException, and the test would pass silently or hang until timeout. I'll subscribe a handler on the UI thread before body() runs and unsubscribe in finally. Since both paths can report, I'll keep the first error seen so a later catch doesn't overwrite the root cause.

Edge cases: the helper must restore the old current directory even when the UI throws, which the existing try/finally already covers. Both tests mutate TrGlobal statics and the process-wide current directory. The collection definition is being marked DisableParallelization, so these tests won't run beside other collections. Any leftover state from the missing-db start, such as a background watchdog still retrying the connection, is probably dealt with by WaitThreadsEnded in the same finally. I should confirm it stops promptly when the database never appears.

The tests should pin down that a missing database produces no message box at startup or in the settings window, that the configured name is preserved in the combo, and that only one settings page is offered. The existing test should keep asserting more than one page when the database is loaded. An exception from any UI handler must now fail the test.